The sequence documentation builder is hard to read. Every property is assigned to its own numbered temporary before being added. Arguments carry casts to object and IProperty that add nothing. The built model is called obj, and the description-visibility boolean is called flag. Neighbouring builders and the sequence reader are being tidied the same way, and this one should match them. The result must document sequences exactly as it does today: the same property and member names, order, values, presentation types and visibility. Only readability should change, so later edits are easier to review.

Today the template overload of Build creates a DocModel named "Sequence" and sets its Owner. It adds eight IncludableProperty properties with null values: DatabaseOwner, DataType, StartWith, IncrementBy, MinValue, MaxValue, Cycle and Cache. It then adds six members: Description, Permissions, ExtendedProperties, SqlScript, DependsOn and UsedBy. Each one goes through a throwaway local named includableProperty1 to includableProperty14, an explicit (object) null, and an (IProperty) cast. The node overload does the same with real values, on a local named obj. It computes a bool named flag from whether the grandparent database is a system database. It then calls the permission, extended-property and SQL-script helpers and returns obj cast to IDocModel.

Nothing here is broken. The problem is noise. The numbered locals are each used exactly once, and the casts only restate conversions the compiler already performs. The generic names hide intent, because flag really means "is the description visible." The route builder and the sequence reader are getting the same cleanup, so I want this file to follow the same style. That means constructing each property inline in the AddProperty or AddMember call, naming the model docModel, and naming the boolean isDescriptionVisible.

I considered going further, for example building the property list from a table of names and resource strings shared by both Build overloads. That would change the structure, though, and make it harder to confirm that order and arguments are unchanged. A rename-and-inline pass keeps each line mapping one-to-one to what exists now. The explanatory comments stay where they are, including the note that the grandparent is dereferenced without a null check. This cleanup is not the place to change that behaviour.

The risk sits in dropping the casts, so I need to reason about overload resolution and boxing. IncludableProperty has at least a four-argument and a five-argument constructor. Passing a bare null where (object) null stood is only unambiguous if no other overload has a different reference type in that position, and I still need to check the constructor list. The values StartWith, IncrementBy, MinValue and MaxValue are decimals, IsCycle is a bool, and Cache is an int?. These box implicitly to object exactly as they do with the explicit cast. A null int? still boxes to null. Removing the IProperty cast assumes IncludableProperty implements IProperty. It probably does, and the route builder passes it without a cast, but a compile will confirm it. Returning docModel without a cast relies on DocModel implementing IDocModel, which the route builder's template overload already depends on. Passing sqlSequenceModel uncast to AddSqlScriptProperty needs SqlSequenceModel to be an IDbObjectModel. The node parameter's type suggests it is, but I'll let the compiler confirm. In BuildDependencies, assigning docCollection to member.Value without the cast should be fine if Value is object-typed.

Nothing outside this file has to change for this piece. The helpers' signatures stay as they are, and the property names must keep matching what BuildDependencies looks up, which they do since every string literal is kept verbatim. The only remaining ripple is the parallel renames in the other builders and the reader, which are independent.

For testing, I'd pin the observable model shape rather than the code. Build a sequence model with known values, including a null Cache and a non-system grandparent database. Assert that the DocModel named "Sequence" has the eight properties in order with the expected values and presentation types, and the six members with the expected visibility flags. Repeat with a system database and assert that Description is hidden. Comparing the template output's names and order against the node output's would also catch any accidental drift.